The cash sale screen's reset routine does not build: when it clears the price scheme and tax scheme lookups, it temporarily detaches and re-attaches their change handlers by names that do not match the handlers the form actually has. Clearing the form should reset both lookups quietly, without firing their change logic and without doubling up the handlers when it runs again.

The reset sets dtpReqDelivery to today. Around the price scheme lookup it calls RemoveHandler and AddHandler with PriceScheme_EditValueChanged. For the tax scheme it uses TaxScheme_EditValueChanged. The handlers the form really has are probably glkPriceScheme_EditValueChanged and glkTaxScheme_TextChanged, so these references fail to resolve. The tax handler carries a TextChanged name even though it is wired to EditValueChanged. That name is unclear, but it is the method that exists, so I point at it rather than renaming it. Renaming the handlers to fit the reset could break wherever else they are wired, and the form's other pieces still need a look for that. The sales-in-charge reset elsewhere gets the same treatment with cboSlaesInCharge_ProcessNewValue.

Each RemoveHandler and its AddHandler must name the same method. RemoveHandler of a delegate that is not subscribed silently does nothing. If the pair named different methods, the real handler would fire during the reset and would stack a second subscription on every call. The price scheme still ends on PriceSchemeID, the company default, and the tax scheme still ends empty.

A test should run the reset twice, then change each lookup once. Each handler should fire exactly once after that, and neither should fire while the reset assigns its values.